The supported-search-type check in the file search provider is hard to read: it casts every enum operand to int, with inconsistent spacing between the two halves of the condition. I want the check written directly on the enum values, with exactly the same accept/reject behaviour.

Today the guard ANDs SupportedSearchTypes, one of the CommonSearchTypes masks (SearchLocationMask, then SearchInformationMask) and searchType, after casting each to int. If either result is zero, it raises BadSearchTypes at once through OnSearchCompleted and stores no entry. The casts add nothing. Bitwise & works on a flags enum, and C# converts the literal 0 implicitly to any enum type, so comparing the enum result to 0 compiles and means the same thing. I'm dropping the casts rather than adding a HasFlag-style helper. HasFlag checks for all bits of a mask, not any shared bit, so it would change the semantics.

One thing needs a look: all three operands must be the same enum type, probably CommonSearchTypes. If they aren't, the & will no longer compile without a cast. A test should pin down three cases: a type missing a location bit is rejected, a type missing an information bit is rejected, and a type sharing both bits with the supported set goes on as before.